On Mono, the validation routines that walk a container and mark bad fields with the ErrorProvider do not check every control. When a control gets an error icon, the last controls in the container can be skipped. The ComboBox and ListBox passes also work from a stale count. Every TextBox, ComboBox and ListBox should be checked exactly once on Mono as well as on .NET. Separately, a control's pipe-separated validation settings with only three parts should be ignored, not break the check.

Each validation routine captures Total from Contenedor.Controls.Count and walks forward from index 0. On a nested container it recurses; otherwise it tests TextBoxes, ComboBoxes or ListBoxes and sets errors. Under Mono, the ErrorProvider places its icon window in the parent's Controls collection just after the control it marks. So once control ind is marked, index ind+1 holds the icon and every later control shifts up by one. The forward loop then visits the icon instead of the next real control, and because it stops at the old Total, it never reaches the last original control. The ComboBox and ListBox loops reuse that Total, although the first loop may have added icons since it was taken.

Walking from the end backward avoids this. An insertion just after the current index only moves controls the loop has already visited, so the next lower index is still the right one. Snapshotting the list first would also work, but it is more code per routine. I want the same reverse pattern in every routine, including the integer and float checks. The ComboBox and ListBox loops must start from a fresh Contenedor.Controls.Count rather than Total. I'll put a comment at the first loop explaining why. Errors are now set from last to first. If anything relies on the first invalid control being handled first, such as setting focus, that still needs a look.

Separately, the settings string is split on '|' and Partes[3] is read. The guard only skips when there are fewer than 3 parts, so a three-part value raises an index error. The bound must be 4.

A test should fill a container on Mono with several invalid fields, including ones at the end and in a nested panel. It should confirm that each one gets an error. It should also check that a three-part settings value is skipped cleanly.